When the IMS service agent runs under Mono, the SOAP headers of the XmlSerializer-format message contracts go out in the wrong form and replies' headers are never read, so syncResponseHeaderInfo stays null. Header handling should match what .NET does, while .NET itself is left untouched.

The constructor builds the group, membership, person and extension sync clients with CreateBinding and CreateEndpointAddress and then hands them over as they are. Under Mono, WCF serializes the [MessageHeader] members of [XmlSerializerFormat] contracts with the DataContractSerializer and never deserializes them on the way back, so the header members of responses stay empty. I don't want to touch the generated proxy code. Instead I add an operation behavior that rewrites and reads those headers with the XmlSerializer, and I hook it in at endpoint level through XmlSerializerHeaders.Apply. Apply returns at once when Mono.Runtime isn't present, so .NET keeps its own behavior.

I apply it to _gmsClient, _mmsClient and _pmsClient only. Whether _extClient's contracts carry such headers still needs a look. The behavior has to be added before any channel opens, which is why the call goes right after construction. A test under Mono should check two things: that a request header appears in XmlSerializer form, and that syncResponseHeaderInfo is filled after a call.